The booking screens' market checks use order-type names that no longer match the trading entity types now in use, so orders may be validated under the wrong rules. Each kind of order should get its intended check again: standalone orders need the market to allow placing orders.

The market validation method branches on the entity type. Today, for Order or ConfirmedOrder, it passes when the market allows either booking a trade or placing a linked order, provided the account can trade. For BoundOrder it requires market.CanPlaceOrder. The entity type names have been reworked, and callers now pass different values. The order list passes Order for an order with no linked trade and LinkedOrder otherwise. The order-booking menu also passes Order. If I leave the first branch keyed on Order, standalone orders would get the looser trade-or-linked rule instead of the CanPlaceOrder check. That is the real bug, not just a rename.

So the standalone branch should match Order. The broader trade-or-linked-order branch should move to the market-order value, MarketOrder. ConfirmedOrder probably no longer exists as a separate case, so I am dropping it rather than mapping it somewhere. I still need to search for any remaining use of the old names.

Tests should pin down the following. Order fails with the not-allowed message when CanPlaceOrder is false. MarketOrder passes when either booking route is open. MarketOrder still fails with AccountCannotTrade when the account cannot trade.